The match-point and deuce checks in tt_main and the height setup in takasa_pow are cluttered with throwaway locals. Several are declared only to hold a difference compared once, and two Vector3 values in takasa_pow are assigned and never read. Please clean these up so the scoring logic reads directly and compiler warnings about unused variables go away. Match-point, deuce and height behaviour must stay exactly the same.

In the score-check block, every branch except the tie declares an int a, assigns a score difference to it, and compares it to 1 right away. In the two p_score branches that is max_tensu - p_score and p_score - e_score, with the mirrored pair in the e_score branches. The tie branch sets a to max_tensu - 1 and tests p_score >= a. Each temporary is used exactly once. Inlining the expression into the condition gives the same integer arithmetic and the same == 1 and >= comparisons. The print("koko0") and print("koko1") calls, matchi_f and deuce_f are reached under the same conditions as before. I am keeping the branch structure rather than merging the mirrored p and e cases, so the diff stays a pure no-op and is easy to review.

In takasa_pow, Vector3 a and b copy h0 and h1 positions but are never read. kyori and kyori_s0 already read transform.position directly, so those declarations can simply go. Related tidy-ups belong in ene_mot, where the Ray should reuse start, and in pl_mot, where there are redundant r/s aliases and an spgin literal. A check should confirm that match point triggers at max_tensu - 1 and deuce at a tie of max_tensu - 1 or higher, as before.